MarkJobHandling in the online services of the block editor frame depends on the full identity-manager interface, though it only needs what outside consumers get. It should depend on the narrower externally facing identity-manager contract, so callers can supply that contract and the class's coupling is reduced.

Right now MarkJobHandling takes an IIdentManager in its constructor and stores it in the readonly field m_IdentManager. The constructor builds the continuous mark-handling job for the device and installs it if it is not yet installed. Disposal tears down m_MarkJob. I want the class to ask only for the external identity contract, IIdentManagerExternal. So both the constructor parameter and the field change type. I'm keeping the field rather than resolving the manager some other way, because the constructor signature already documents the dependency.

Before switching, I have to check that every member the class calls on m_IdentManager is on IIdentManagerExternal. If one isn't, the change won't compile, or I'll need to widen the external interface. I also need to find every place that constructs MarkJobHandling and make sure it passes something that implements the external interface. That probably includes the online manager wiring and any test fakes. A test should build MarkJobHandling with only an IIdentManagerExternal stub and check that the mark job is installed once and disposed on Dispose.